The view models misspell names throughout. Command handlers are named "...CommandExcuted" instead of "...CommandExecuted". The video player exposes a "ForewardCommand" property instead of "ForwardCommand". Other identifiers are also off, such as "IsShowControOpen" and the "Mediament"/"MediaMent" helper names. These typos make the code harder to search and read, and they invite more misspellings as new handlers are copied from old ones. Correct the spellings consistently across the view models and everything that refers to them, so the application builds and every command, including the forward skip button, still works exactly as before.

In VideoPlayViewModel, the constructor wires PlayCommand, PauseCommand, ForewardCommand and BackCommand to private async void handlers named PlayCommandExcuted, PauseCommandExcuted, ForewardCommandExcuted and BackCommandExcuted. Each command is created with `false` as the second RelayCommand argument. The same "Excuted" pattern repeats in ControllerPanelViewModel, JoinListPanelViewModel and PlayListPanelViewModel. Some other names are misspelled too: IsShowControOpen, MediamentHelper, MediaMentCollection and ProcessHelper.OpenCommandFileExcuted. The problem is only spelling. The behaviour itself is fine: forward skips 10 s and clamps to the natural duration, and back skips 30 s and clamps to zero.

Renaming the private handlers is purely local, so it is safe. The public surface is the risk. ForwardCommand and IsShowControlOpen are probably bound from XAML by string path, and a binding to the old name fails silently at runtime instead of failing the build. So I have to search the XAML for ForewardCommand and IsShowControOpen and update them along with the C#. MediaElementHelper, MediaElementCollection and ProcessHelper.OpenCommandFileExecuted are type or member renames, so the compiler will catch every call site. Their declarations still need renaming in their own files.

I am keeping everything else the same. That includes the async void handlers, the `false` argument, the skip amounts and the clamping, so the change stays a pure rename. There are no edge cases beyond missed references. A good check is to build the project, then grep the whole tree, XAML included, for "Excuted", "Foreward", "Mediament", "MediaMent" and "Contro" followed by "Open". Then open the video player and confirm that forward, back, play and pause still respond, because a broken binding is exactly what would slip past the compiler. A unit test adds little here beyond asserting that ForwardCommand is non-null after construction.